Drawing does not work in the Pelberia app. The pen, the drawing surfaces on content viewers and the drawing viewers have nothing in the scene to tie them together, so users cannot draw and others never see their strokes. Drawing should be live from app start, with strokes synchronised across the room.

At startup, the app bootstrap in the Pelberia namespace builds the rig with BaseXRDeviceManager and TeleportManager. On its own gameObject it adds KeyboardManager, PelberiaAvatarManager (with the content space loader) and TipsManager. Nothing there brings up the DrawingSystem from BelvoTo.DrawingSynchronization. Without it, the pen implementor and the drawing UIs on content viewers probably have no central system to register with or sync through. The fix is to add DrawingSystem to the same gameObject, next to KeyboardManager, along with the using for its namespace.

I would not have each pen or viewer create the system on demand. Hosting it as one more manager at startup matches how the other app-wide services here are set up, and that should keep it single and present before any pen or board is spawned. I still need to confirm that DrawingSystem adds no ordering dependency on the avatar manager or the multiplayer room it syncs through. Tests should cover two cases. A pen stroke on a board must reach the drawing state. A drawing viewer loaded from saved or unsaved bytes must show its strokes and keep its revision through a save.